The account instance service no longer builds against the updated portal model library. The label DTO projection is now applied to a whole query rather than used per item, and a meter read's read quality no longer compares directly with the list of actual read-quality ids. The account summary should build again and return the same labels and year-to-date usage as before.

Today the labels block joins `Labels` with `LabelMembers`. It keeps rows for the current org, account number and owner user, takes the label side and maps each item through `.Select(LabelItemDto.Select)`. Elsewhere the updated model uses `UserItemDto.Select(query)` as a query-level helper, so `LabelItemDto.Select` probably has the same shape now. I'll wrap the whole filtered query in `LabelItemDto.Select(...)` and call `ToListAsync` on the result. The `Include`/`ThenInclude` of owner user and login, the join, and the filter stay exactly as they are. That keeps the rule that two users see different labels on the same account.

For usage, `actualReadQualityIds.Contains(n.ReadQuality)` no longer type-checks. `n.ReadQuality` is probably an enum or other non-byte type now, while the id list holds bytes. Casting to `(byte)` inside the predicate is a smaller step than changing the id list, and it should still translate to SQL if the column is stored as a byte. That needs a check. The start-of-year bound (`>=`) and the account filter do not change. A test should cover two things. First, only the calling user's labels in the org come back, mapped to DTOs. Second, year-to-date usage counts only reads whose quality is in the actual set.